The remote-control server garbles non-ASCII text. A station or site name such as "Opé" or "Höme" is corrupted on receive, and replies carrying such names come out truncated or broken. The documents declare UTF-8, so the server has to accept and answer UTF-8 text faithfully in both directions.

On receive, OnSessionReceiveComplete decodes incoming bytes with Encoding.ASCII, so any multi-byte UTF-8 character becomes garbage before it is queued. On send, the reply buffer is sized as msgString.Length - 1, which counts characters, not bytes. Encoding.UTF8.GetBytes then writes the encoded tail of the string starting at index 1. Once a character needs more than one byte, the buffer is too small and the reply cannot be encoded intact. The fix is to decode with UTF8 and to size the buffer with Encoding.UTF8.GetByteCount on the same substring being encoded, starting at index 1. A simpler option would be UTF8.GetBytes(msgString.Substring(1)). I keep the existing GetBytes call and only correct the size, so the offset logic is unchanged.

The VPN server's OnSessionReceiveComplete has the same ASCII decode and should switch to UTF-8 as well. Tests should send a UTF-8-encoded status request with a name like "Opé" and expect it echoed back. They should also give the primary site a non-ASCII name and check that the site answer carries it unchanged.